The IFC export is now built against the TERMOLOG archive library, but it still names wall-alignment options and graphic element types that the ElementiGrafici enums here do not define, so it does not compile. The enums should offer those names so the export builds and can classify what it reads from the drawing.

Today the alignment enum has only E_SINISTRA, E_CENTRO and E_DESTRA (0 to 2). The element-type enum runs up to E_SPEZZA_TUBO = 42, followed by PANNELLO_FOTOVOLTAICO = 43. The export code probably refers to inner and outer alignment and to types such as roofs, floors, columns, slabs, beams and crawl spaces by names that exist nowhere in these enums. I could rewrite the export to map onto the existing E_ members, but many of these concepts have no counterpart. Adding members under the exact names the export uses keeps that code unchanged. VB is case-insensitive, so an odd spelling like "tessuto" still resolves.

The numbering needs care. The new alignment values 3 and 4 are free. The type values, however, start at 43, which PANNELLO_FOTOVOLTAICO already holds. VB accepts duplicate enum values, but a Select Case on the value or a ToString would then make TettoPan and PANNELLO_FOTOVOLTAICO indistinguishable. Stored values read back from a database could also be misread. I need to check how the members after 43 are numbered and whether any of these values are persisted. A test should confirm that the export compiles, and that each new member maps to a distinct value that does not collide with types already saved in projects.